The formation picker does not handle "back" reliably. Leaving it with back should always report that no formation was chosen, on every showing. Going back from a screen opened over the picker, such as the events, should only return to the picker and leave the choice open.

OnAbort dispatches SelectedFormationTypeSignal with null to mean "no formation chosen", but how it is hooked to GoToPreviousViewSignal needs checking. The picker may be shown more than once, and a choice probably unsubscribes the abort handler; I still need to confirm that in the selection path. So I subscribe OnAbort to GoToPreviousViewSignal in OnViewShown, which runs on every showing. I also unsubscribe it in the cleanup next to the View.OnFormationTypeSelected and View.ShownSignal removals, so it cannot outlive the mediator.

GoToPreviousViewSignal is global, so a back from a screen opened over the picker would also reach OnAbort and cancel a choice the user has not made yet. Tracking which screen is on top inside this class would duplicate navigation state. Returning early when View.IsShown is false is simpler, assuming the picker counts as not shown while it is covered; I need to check that. Tests should pin down three things: back from the events leaves no null dispatch; back from the picker dispatches null once; and after re-showing, back still aborts.